When the server reports that it has moved ahead, for example after events were applied from the player's other device, events added afterwards get cached under the wrong version numbers. After a restart the server then receives them with stale versions. Events should be cached and resent under the versions they were given.

Right now the combined queue that gets written to the file always takes its base version from PendingChangeEvents. AddEventsFromQueue then restamps everything consecutively from that base, first the pending events and then the unsent ChangeEvents. The trouble starts when pending is empty after a server reply that moved the version forward. The empty pending queue can still hold an older base, while ChangeEvents has already been rebased past it. The unsent events get restamped downward, so after a restart they go out under versions the server has already passed.

The fix I want is to start from the base of the first queue that actually holds events. If pending is empty, use ChangeEvents.BaseChangeEventVersion. Otherwise keep the pending base, because pending events come first and set the order. I prefer this to dropping the restamping, since consecutive numbering is still wanted. It also avoids touching how the empty pending queue's base is kept. A test should bump the server version by two, apply changes, wait until NextChangeEventVersion reaches 13, add one event, and restart. The single event the server receives should then carry version 13.